The "online recipient gets the message and it counts as delivered" behaviour is tested twice: once as a ChatStore unit test and once in the server route test. Keep one place for it, the end-to-end route test, which also checks the delivered status and the message event frame. That way the guarantee is checked where clients actually see it.

Right now ChatStoreTests has OnlineRecipientGetsTheMessageAndItCountsDelivered. It builds a chat, remembers Ann and Bob, subscribes Bob, and calls SendText from Ann. Then it asserts that the status is "delivered" and that Bob's reader gets an "event: message" frame containing the body. The route test in ServerRouteGroupsTests already sends as Anna while Ben has an open stream, and it waits for the body text on that stream. It does not yet check the status or the event name. So I'm moving those two checks there: the returned JSON status must be "delivered", and the streamed lines must contain "event: message". After that the unit test adds nothing, and I can drop it.

Testing through HTTP pins down what clients depend on: the status on the created response and the SSE event name. The unit test's exact-prefix check on the frame is looser in the route test, which uses Contains. I think that is acceptable. The remaining store tests, such as the encryption one, stay as they are.